The Ebx class files in namespace Sdk.Ebx spell every metadata attribute as `global::Hash`, `global::EbxFieldMeta`, `global::FieldIndex`, `global::Guid` and so on, and spell the pointer type as `global::Sdk.PointerRef` or `Sdk.PointerRef`. This ties them to exact namespace locations. The classes should refer to these attributes and to `PointerRef` by their short names, resolved from the enclosing namespace and usings. That way the types can be organised without editing every class again, and the declarations become easier to read. The field metadata values, types and behaviour must stay exactly the same.

Each Ebx class, such as MeshVariationDatabaseEntry, AnimationPoseLayerData and TimelineTrackData, marks itself and its properties with a fixed set of attributes: EbxClassMeta, Guid, TypeInfoGuid and Hash on the class, and Hash, EbxFieldMeta and FieldIndex on each property, except that the `__Id` property of TimelineTrackData carries IsTransient instead of Hash. Today every one of these names in MeshVariationDatabaseEntry, AnimationPoseLayerData and TimelineTrackData carries a `global::` prefix, which forces the compiler to look for them in the global namespace. Pointer fields are typed `global::Sdk.PointerRef`, and in at least one file `Sdk.PointerRef`, both as single references and inside lists.

The problem is the hard-coded location. The prefix only resolves while each attribute type sits at the global root and PointerRef sits directly in Sdk. Any move of those types, or a choice to expose them through a using, breaks every class file at once. Because the files are declared inside `namespace Sdk.Ebx`, an unqualified name is already looked up in Sdk.Ebx, then Sdk, then the global namespace and the file's usings. Short names therefore resolve today and keep resolving if the types move within that chain. They are also much less noisy in files where each property carries three attributes.

I am dropping the prefix only from the attributes and from PointerRef. The other qualifications stay as they are: `global::System.Collections.Generic.List`, `global::System.ComponentModel.Category`, and the `typeof(global::Sdk.Ebx.MeshAsset)`-style arguments. Those refer to types whose location is settled, and the explicit `global::System` probably guards against a nested namespace called System shadowing the real one. The change targets the names that need to be free to move. It does not set out to strip qualification everywhere. A blanket removal would also widen the risk of shadowing without any gain.

Shadowing is the main edge case for the names I do shorten. An unqualified `Guid` or `Hash` in attribute position is looked up as both `Guid` and `GuidAttribute`. If a file imports System or System.Runtime.InteropServices, it could pick up `System.Guid` or the interop GuidAttribute, or report an ambiguity. I still need to check the usings in these files. The same check applies to any type in Sdk.Ebx whose name matches Hash, FieldIndex, EbxFieldMeta or PointerRef, because a type there would win over the intended one. The attribute arguments must come through unchanged: offsets such as 33, 34 and 32 for the three bools, type codes such as 16547 and 68, the `(ushort)` casts on FieldIndex, and the hashes and GUID strings.

The change cannot stop at this file. Every sibling class uses the same pattern, sometimes several attributes on one line and sometimes stacked, and each has to be converted the same way so the set stays consistent. Backing fields such as `_Mesh`, `_RadiosityMaterials` and `_Keyframes` need the same treatment as the properties, including the list initialisers, so a field's declared type matches its property's.

A test should check that nothing observable moves. Reading the attributes by reflection on MeshVariationDatabaseEntry should still give the same EbxClassMeta values, the same Hash per property, and the same EbxFieldMeta type code, offset, element type and array flag. The FieldIndex order should be the same, with DisableOccluder at 3, HasSsMaterial at 4 and HasEsMaterial at 5. The property types of Mesh and RadiosityMaterials should still be the same PointerRef type as before. The whole project should also compile cleanly, though that alone does not prove that no short name resolved to the wrong type.